Fitting an image into a rectangle distorts it unless the rectangle is square. When the image is wider than tall, both ResizeInRect and ResizeInRectangle scale its height from the target height instead of the target width, so a 400x200 image in a 100x300 box comes out 100x150 instead of 100x50. Separately, IsMonochrome reports a plain white image as not monochrome when asked about Color.White. Both should give the obvious answer.

In both resize routines, the branch for wide images (WIDTH > HEIGHT) sets WIDTH to _Width and then computes HEIGHT as _Height * _Image.Height / _Image.Width. The aspect ratio is applied to the wrong dimension. The result is correct only when _Width equals _Height. The fix is to use _Width as the base in both places, which keeps height/width equal to the source ratio. The icon helper in another file has the same form, but its box is square, so its output is already right. I leave that code alone and only correct its comment, which refers to ResizeInRect, because that reference will be misleading once ResizeInRect changes. I have not looked closely at the tall-image branch here, and I am not touching it.

IsMonochrome compares GetPixel's result with aColor using Color's != operator. That operator also compares whether a colour is named, so a pixel read back as ARGB white never equals the named Color.White. Comparing ToArgb() on both sides compares only the channel values, which is the intended meaning. The known break-only-leaves-the-inner-loop issue is outside this task. Tests should cover a 400x200 bitmap fitted into 100x300 through both resize methods, expecting 100x50, and a 4x4 bitmap cleared to white, which should pass IsMonochrome against Color.White.